The center-width property getter keeps its result in a local named as if it held a width, but it actually holds an index from the enum-to-index map, which misleads readers. The panorama-enabled getter also casts a value that is probably already a bool. Tidy both so the code says what it does, with no change in behaviour.

The getter reads the hardware's CenterWidth enum, looks it up in mapEnumToCenterWidthIndex, casts the result to int, and returns it. If anything throws, it sets ErrorHadwareCommunication and logs. The local is called centerWidth, but the value is an index, and I want the name to match what it holds. Renaming it to centerWidthIndex is a local-only change. It keeps the default of 0 on failure, the try/catch, and the return value.

In the panorama getter, the value from this.MyHwTyped.PanoramaEnabled is cast to bool. I expect that property is already typed as bool on the hardware type, so the cast does nothing and I can drop it. I should confirm that type before I do, because if it were object or a nullable, the cast would still be needed for the code to compile. Nothing about behaviour changes, including the fallback of true on exception. Since the other files that change alongside this one aren't known here, a build check is the main thing to confirm. A test could pin down that the index getter still returns the mapped index and falls back to 0 when the lookup fails.